Calling SerialPortInit again on a port object that is already connected leaves the previous serial stream open. A ReadAfterSend that is waiting for a reply on that old stream then never ends properly. Reconnecting should release the old port, and any pending read on it should return an empty result promptly.

Right now SerialPortInit builds a new SerialPortStream and assigns it to SP_ReadData without touching the stream already held there. The old one stays open and holds the device. A caller blocked in SPReceived on that stream is not released. If the stream fails mid-read, the catch block disposes the MemoryStream and then continues the polling loop, so it retries the same failing port over and over. When awaitData is set, that can probably spin for a long time, or forever. I am adding a call to the class's existing Close at the start of SerialPortInit. I still need to check that Close shuts down SP_ReadData and copes with it being null on the first init.

Closing alone is not enough. The waiting reader would then throw on every pass, and continue keeps it looping. The catch has to break out instead, so SPReceived gives up on a failed port and returns its empty result. I will update the summary comment to say so. A test should start a ReadAfterSend that waits for a reply, call SerialPortInit again on the same device, and check that the task finishes within a couple of seconds with an empty array.